Gathering primary and unique key columns needs the largest number of columns in any one key. When the database cannot answer that question (the query fails, is cancelled, or returns no usable number), key retrieval should carry on in a fallback way rather than break metadata loading.

getPkCols gathers key columns one key position at a time, from position 1 up to the largest key count, so it needs that count. A neighbouring helper ends in throw Err.errM(result), which is probably the pattern for a hard failure. For this one value I want a soft answer instead: return null so the caller can choose a fallback. So I am writing a try-style private method that runs MetadataSqlStmts.MAX_KEY_COUNT. It returns null when isBreak reports a failure or cancel, when the rowset or its first row is empty, when the cell value is null, or when the trimmed text does not parse as an int. Otherwise it returns a java.lang.Integer.

The return type is a nullable java.lang.Integer, so null can mean "unknown" without a sentinel number. I still need to wire the result into getPkCols and check what it does with null.

Tests should cover:
- an empty result
- a row with no cells
- a null cell
- non-numeric text
- a number with surrounding whitespace
- a break result

Each of these should give null, except the padded number, which should give the parsed value. One open point: this parse does not pass CultureInfo.InvariantCulture, unlike a similar helper elsewhere, so I should check whether that matters here.